Several UI tests create and open a fresh radio file for a given tier by repeating the same steps each time. They request the tier change, save through Transformer.SaveFile, sometimes copy the file under a new name, then open it. The copies have drifted apart. The tests should get a new file of a tier and extension in one consistent way, so they stay short and agree.

Right now the quick reference card test calls Transformer.RequestTierChange("TM9000", false, true). It builds a path from "New." plus Transformer.DataFileExtension(), saves with Transformer.SaveFile using TierVersion, and opens the result. The zones test and the calibration test do the same thing with small differences: a copy step and a different name. The calibration test also hardcodes "tmac" instead of asking for the extension. I am moving this into a shared OpenNew(tier, extension) helper. It takes the extension explicitly, which makes each call site state what it expects: "m91p" for the TM9000, "m9480p", "tmac". Naming the extension outright also drops the card test's dependency on DataFileExtension().

The helper's body and where it lives still need a look in the shared base. It must keep the asserts on RequestTierChange and SaveFile, so that a failure still shows at the point of use. The card test should still pin down the same PDF output. The only difference is that the file it opens now comes from the helper.